Each test class that opens the town repeats the same setup before it can work: showing the town, renaming the reset-aptitude anchor to "Anchor_ResetAptitude", hiding the guild map, and resetting the window state and friend list that earlier tests leave in the game's statics. When a test forgets a step, it breaks or depends on test order. A freshly built game should already look like the real scene and start clean, so tests only state what they actually exercise.

Right now the shop tests call InGame.TownShown(game.Scene) before they touch goleShopUI, sshopMainUI, bagMainUI or shareInfoUI. Other classes hand-patch the scene in their own ways: CardTests, ArenaBabelTests and CopyBattleTests rename resetAptitudeMainUI to "Anchor_ResetAptitude". SocialTests and GuildTests hide guildMapUI and reset Global.GetInstance()._gamewindowstate to GameMain, and SocialTests also sets userfriend.forceRefresh. GuildTests even implements IDisposable only to reset that window state. TownTests keeps a private RewardSlot that duplicates InGame.RewardSlot. This is all the same fixture knowledge, copied in slightly different forms. The result is that tests depend on order through shared statics, and the scene only matches the real one if the right lines were remembered.

I plan to put this into the InGame harness, so that building one resets the leftover statics and lays out the scene the way the real one holds it. Each test then drops its copy of the setup. The other option is a shared helper that every test calls, but that is what TownShown already is, and forgetting to call it is the problem. So I can drop the TownShown calls here, GuildTests' constructor and Dispose, and TownTests' private RewardSlot in favour of InGame.RewardSlot. I still need to check any remaining TownShown callers, and whether any test relies on guildMapUI being active or on the old anchor name. The tests should pin down that a fresh game gets the anchor name, a hidden guild map and GameMain state regardless of what the previous test left behind.